Properties, events and extension helpers each decide for themselves which driver entity to talk to, by falling back from the owner's Entity to its Base. That choice should belong to the owner alone, so every component uses one consistent target without per-class fallback logic.

Right now the property class has a private `entity` getter returning `owner.Entity ?? owner.Base`. The event class and the extension base class repeat the same fallback in their own private helpers. Each of these components therefore decides independently whether to use Entity or Base. If the owner's idea of the active entity ever changes, three copies have to change with it. The only reason these classes import the SDK EntityModel namespace is the `BaseDriverEntity` return type of those helpers.

I'll drop the helpers and call `owner.Entity` directly: in the constructor's SetPropertyValue and AddCommand calls, and in the Value setter. I'll also remove the now-unused using. I'm not keeping a thin wrapper, because the point is that the owner exposes the right entity. That means the owner implementations probably need to return the fallback themselves, and that has to be checked so Entity is never null where Base used to cover. A test should confirm that an owner without a separate Entity still has property values, set commands, and events registered and raised on its base entity.